Per-layer where clauses on a check item must be scoped to the rule they belong to, and they may contain OR, for example "CODE = 'y' or CODE = 'x'". If such a clause is joined to a rule's own filter without grouping, the OR can reach past the rule's condition, so rows get reported, or skipped, wrongly. Today nothing covers this. I want a test with two rules (a null check and an enum code-domain check), each with an OR clause on a different layer, that pins the exact set of reported errors.

The existing tests in this class build a small personal-geodatabase workspace, describe the layers with RulesData.Class, and compare the strings that RulesData.Run returns, such as "ROAD:2". The risk I want to cover is a user where clause with a top-level OR. When the checker combines that clause with the rule's own condition, whether a null test on NAME or a not-in-code-list test on DM and NUM, the OR has to stay in its own group. If it does not, "rule AND a OR b" matches every row that satisfies b, whether the rule fails or not. I am not changing the checker here. I want a test that fixes the expected behaviour, and I still need to check how the clause is combined with each rule's filter.

I build LAND with three rows. The first has DM "Ab" and NUM 1, both in their code lists, and KIND '1'. The second has "zz" and 5, both outside the lists, and KIND '1'. The third has "zz" and 5 again, but KIND '2'. The clause "KIND = '1' or KIND = '3'" should keep the first two rows and drop the third, so only LAND:2:DM and LAND:2:NUM are expected. The third row is the one that shows whether the clause filters at all. I mark DM as nullable and both fields as enum-valued so that the code-domain rule applies to them. For ROAD, the null check on NAME with "CODE = 'y' or CODE = 'x'" is expected to report rows 1 and 3. Going by the inline comment, NullCheck lists rows whose NAME is filled. I probably need to look at what the ROAD rows from the shared helpers contain, so I know that some row fails the rule but is outside the clause.

Each rule gets its own layer and clause, which shows the clauses are not shared between rules. I pass true as the second argument to Run and expect an ordered list that includes field names. What that flag does is unclear and worth checking before relying on it.